Some of the handlers in this explorer add-in form are harder to read than they need to be. Two unrelated methods each open a wait dialog stored in a variable called `frmWait2`. One of these dialogs loads folders and the other reloads a workflow, but the shared name does not say which is which. The check-all handler loops over the list items and casts every item inline. The document-type reload handler casts `sender` to a button and never uses the result. The goal is to make this code clearer without changing what it does.

Right now two places build a `frmWait` and assign it to a local named `frmWait2`. One is in the filing path: it passes `LoadAction.Folders`, shows the dialog modally, and if `PortalSynchro` is set it passes `RootFolderWithSubfolders` on to `frmPortalFolders`. The other is in the workflow reload: it passes `LoadAction.WorkFlow` along with the selected workflow id, and if `PortalSynchro` is set it calls `AffectDataSourceToCmbTypDocs(Workflows)`. The suffix "2" tells a reader nothing. It probably dates from an earlier `frmWait` in the same scope. I want to rename the locals to `frmWaitFolders` and `frmWaitWorkflow` so that each name states what the dialog loads. Each is a plain local inside its own method, so renaming it changes nothing outside that method.

In the check-all handler, both branches loop with `foreach (var item in lvwDocuments.Items)` and then cast with `((ListViewItem)item).Checked`. The items collection is non-generic, so `var` types the loop variable as `object`. I'll declare the loop variable as `ListViewItem` instead. The loop then does the cast implicitly and the body simply sets `item.Checked`. Behaviour stays the same, because the explicit cast would already have thrown on an element of the wrong type. I considered collapsing the two branches into a single loop that assigns `ckCheckAll.Checked`. That would be tidier, but it goes beyond a local cleanup, so I'm leaving the if/else structure as it is.

In the workflow reload handler, `var button = (Button)sender;` is never read anywhere in the method. Removing it also drops an implicit assumption that `sender` is a `Button`. With the cast in place, any caller that invokes this handler with a sender of a different type would throw before the reload ran. Without it, the method no longer cares who raised the event. I should quickly check that nothing later in the method used `button`. From the body as written, nothing does.

Nothing else needs to change. There are no new members, and the form's public surface stays the same. A test, or more realistically a manual check, should confirm three things. Filing with folder sync still opens the portal folders dialog with the loaded root folder. Reloading a workflow still rebinds the document types when synchronization succeeds. Toggling the check-all box still checks or unchecks every row in `lvwDocuments`.